Across the UI code, calls to Instantiate on GameObject prefabs are followed by redundant `as GameObject` or `(GameObject)` casts. These date from the non-generic API. Clean them up so the code reads plainly and doesn't suggest the result could be null or a different type. Behaviour must stay the same.

In ActivityTRechargeElem and TRechargeContent, the reward-item views and element views are created with `Instantiate(x.gameObject) as GameObject`. Because the argument is already a GameObject, the generic overload `Instantiate<T>` infers T as GameObject and returns GameObject, so the `as` cast does nothing. Worse, it hints that the result might be null, which could mislead readers. Dropping the cast keeps the same type and the same calls to `GetComponent<ActivityRewardItem>` and `GetComponent<ActivityTRechargeElem>`.

I am making the same mechanical edit across the sibling activity and guild boss files, including BoneLoader's `(GameObject)` cast on `Object.Instantiate(Resources.Load<GameObject>(...))`, so the pattern is consistent everywhere. A few files are still left to check. I am not switching to `Instantiate<ActivityRewardItem>` on the component, which would return the component directly. That would change more lines and alter the existing shape of the code. No new test is needed. Compilation confirms the types, and the existing UI flows should show identical instantiation.